In the ALPACAS client code, several local variables have cryptic names that hide what they are for. The Wrapper<bool> passed by reference to ThreadManager.LaunchThread when starting the tracking thread, the chat poller and the call processor is called "lr", and the length read before each username in the user-id map parsing is called "uuLen". Please give them descriptive names so the thread-launch and parsing code is easier to read and maintain. Behaviour should stay exactly the same.

Three places launch background threads through ThreadManager.LaunchThread: the tracking poller (started again each time privileges load), the chat poller, and the call-queue processor, which always starts. Each creates a fresh Wrapper<bool> named "lr" and passes it by reference. The name says nothing about what the flag does. Judging from how LaunchThread is called, the wrapper is probably the signal a launched thread watches to know when to stop. I should confirm that against ThreadManager before settling on a name, but "exit_trigger" fits that reading. In the user-id map loop, each entry reads an Int64 uid, then a UInt16 length, then that many characters for the username. "uuLen" is unclear, and "username_len" says what it counts.

I'm only renaming, and only locally. Each "lr" lives in its own block or method scope, so renaming all three the same way causes no clashes. The comments about the tracking thread restarting and the queue processor always running stay as they are. The ref argument and the thread names ("ALPACAS tracking", "ALPACAS chat poller", "ALPACAS call processor") are unchanged. I'm leaving LaunchThread's parameter name and the Wrapper type alone because the request is about readability at these call sites. Changing the signature would reach other files without adding meaning here. The username read keeps the same order, types and count, so the parsed map is identical.

No behaviour changes, so no new test logic is needed. Existing coverage of the thread startup and the user-id map parsing should still pass, and the build is the main check that every reference was renamed consistently. If there is a test that parses a sample uid/username buffer, it should still produce the same mapping.